The two test helpers that build the shipped keyboard shortcut assets, one for the studio and one for the instruction maker, repeat each other almost line for line. Both bind the same keys: Escape, Delete, Backspace, the edit commands under Ctrl and Cmd, Ctrl+Y, and the file commands. Only the shortcut items differ, and the instruction maker has no New. Because each key layout is written out twice, the two can drift apart without anyone noticing. The key layout should live in one place so that both assets provably share it, and the lists should be shorter and easier to read.

Today StaticKeyboardShortcutsAsset and InsStaticKeyboardShortcutsAsset each create a StaticKeyboardShortcutsScriptableObject and fill KeyboardShortcutsList through a local Add helper. They write the same sequence: Escape, Delete, Backspace, then a loop over "Ctrl+" and "Cmd+" for Z, Shift+Z, X, C and V, then Ctrl+Y, then the file keys. There are three differences. The first uses the plain items (Escape, Delete, Delete_Alternative, Undo and so on). The second uses the prefixed ones (etc_Esc, object_Delete, edit_Undo, file_Paste and so on). The second also maps both Delete and Backspace to object_Delete and has no Ctrl+N line. Every item is written with the full Studio.DataModel.Preferences.DataTypes.KeyboardShortcutItemT name, which makes the duplication hard to read.

The problem is structural. The key strings and their order are written twice, so a change to one layout has to be copied into the other by hand. I want one builder that owns the key layout and takes the item for each role as a parameter. The two existing helpers then become one-line calls to it. I will also add a using alias, Item, for KeyboardShortcutItemT so the calls fit on a couple of lines.

One alternative is a table of (key string, item) pairs per asset. That still repeats the key strings, which is exactly what I want to remove. Another is to pass a lookup from role to item. That is more machinery than twelve positional parameters. With the parameters named escape, delete, backspace, undo, redo, cut, copy, paste, newFile, open, save and saveAs, each call site is readable, and the roles stay in the order the keys are added.

The awkward case is the instruction maker's missing New. I plan to pass Item.None and have the builder skip "Ctrl+N" when newFile equals Item.None. I need to confirm that KeyboardShortcutItemT has a None member and that nothing else would ever pass None on purpose. Neither asset should ever need a real binding to None, so using it as the "skip" signal seems reasonable. Backspace mapping to object_Delete for the instruction maker is simply passed twice, which keeps that existing duplicate entry.

Ordering matters if any test compares lists positionally. For the studio asset, the Ctrl+N line sits after Ctrl+Y and before Ctrl+O, as it does now, so the list comes out identical. For the instruction maker, skipping Ctrl+N leaves Ctrl+Y followed directly by Ctrl+O, which is also the current order. So both assets should contain exactly the same pairs in the same order as before. I will also update the doc comment on the instruction maker helper to say it uses the same keys for its own commands, without New.

No production code changes, only this test file. The existing tests that consume these assets are the check. They should pass unchanged, because the produced lists match entry for entry. A useful extra pin would assert that the instruction maker asset has no "Ctrl+N" entry and that both assets share the same key strings apart from that one. That guards the None skip and the shared-layout intent directly.